The Load activities call their client form's LoadData through an unqualified class name. That name reaches the WebApiClient class only while no class of the same name is declared in the activity's namespace. Each Load call should bind to the WebApiClient class no matter what classes are added nearby later.

Today ExecuteDataFormLoad returns RelationshipIndividualToIndividualEditForm2.LoadData(provider, recordId) using the short name. The comment beside it says this works only because no class in the file shares the name; the Load and Save activities carry suffixes. VB resolves names in the enclosing namespace (EditForms.Relationship) before imported ones. Declaring such a class later would silently redirect the call or break the build. Some sibling activities carry similar comments and others none, but all have the same risk.

I write out the full path starting from Global: Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.Relationship.RelationshipIndividualToIndividualEditForm2. A partial qualifier such as WebApiClient.X could still collide with a nested namespace, and an import alias would mean changing many files for little gain. The stale comment should be updated. A test should confirm each Load activity returns the data from the client's LoadData for a known recordId.